In the document tree dialog, an error whose message is the Chinese "object reference not set to an instance of an object" text is silently swallowed and treated as success. The dialog closes with OK, or the save reports true, even though the save failed. Such errors should be reported like any other. Cancelling should also discard every pending edit in the dataset, not only the tree's table.

Two catch blocks compare ex.Message against the localized null-reference text. In the first, a match sets DialogResult = DialogResult.OK and returns. In the second, inside the save method, a match returns true. Any other error shows a warning box. This hides real failures: a null dereference during save looks like success, so the caller closes or goes on with data that was never written. Matching on a localized message is also fragile. Rather than special-case the exception type instead of the text, I drop the special case entirely, so both paths always show the warning. The save then returns false and the handler stays open. Whatever caused these exceptions probably needs a separate look; I won't paper over it.

btnExit_Click only rejects changes on dsClass.Tables[datatreeView.TableName]. Edits in other tables of dsClass would survive a cancel, so I call dsClass.RejectChanges() instead. A test should check that a failing save keeps the dialog open with a warning, and that cancel leaves no pending changes in any table.